In the region-one property code, the isobaric and isochoric heat-capacity routines return each other's values, so anyone asking for cp gets cv and vice versa. Each name should give its own quantity, and a test should catch any future swap.

Today `ComputeIsochoricTerm` returns 461.526 times minus tau squared times `SecondTauDerivative`. That is the isobaric heat capacity. `ComputeIsobaricHeatCapacity` adds the squared `(ResidualPressureDerivative - tau * MixedDerivative)` term divided by `SecondPiDerivative`. That is the isochoric form. Its doc comment repeats the mistake by calling the pi-dividing formula the isobaric one. I'll swap the two names and leave both bodies as they are, because the formulas are right and only the labels are wrong. The doc comment moves with the pi-dividing body and now says "isochoric". Callers of either name will pick up the other body. That is probably what they meant to get, but I still need to check that no caller had quietly compensated for the swap.

The test should pin the physical relation: cp minus cv equals T v alpha² / kappa_T, which is positive wherever water expands on heating. At 3 MPa and 300 K the liquid does expand, so a strict greater-than between the two routines is a sound check. I'm avoiding points near the density maximum, where alpha goes to zero and the two values nearly meet. I'm also avoiding points where `SecondPiDerivative` nears zero and the isochoric formula becomes sensitive.